When a rainfall set is updated with a new label or type but an empty event list, the new label, type and update time are not kept. They should be stored, and the set's existing events should stay untouched, so metadata-only edits work.

Right now the update loop sets `rainfallLabel`, `updated` and `rainfallType` on `existingRainfallOverview` and adds it to `updatedRainfallOverviews`. The only write to storage probably happens inside `UpdateRainfallEvents`, which stores a clone of the overview. That call is skipped when `rainfallEvents.Count` is zero, so a label-only update never reaches storage. Going through the event sync with an empty list is not an option: an empty list is meant to leave the stored events alone, not clear them.

My fix is to call `_rainfallStorage.UpdateRainfallOverviews` with the overview as soon as its fields are set, whether or not events follow. When events do follow, `UpdateRainfallEvents` still stores its clone afterwards. That clone is taken after the new fields are assigned, so it carries the new label along with its own `eventIds` and `maxRuntime` changes. This costs an extra write in that case. The test should send a new label with no events, then check that the label is stored and the set still holds its single event `e3`.